When one of the generated data providers hits a SQL deadlock (error 1205) and retries the statement once, the log entry for that event uses a severity that does not mark it as an error. Some providers log it as High and at least one as Priority, so the same event is filed differently depending on which provider hit it. Deadlock retries in insert, update, load, load-collection and count operations should all be logged at the Error level, the same way in every provider. That way, filtering and alerting on errors catches them reliably.

Every data-access method in this provider follows the same shape. It catches a SqlException, and if reTryOnSqlException is true and ex.Number is 1205, it publishes a message through LoggingManager.Publish and then calls itself once more with the retry flag set to false. Before retrying, insert and update clear the parameters through DataAccessService.ClearParameters, and the load paths close the reader if it is not null. GetCollectionCount has nothing to reset and simply calls itself again. The log call passes LogEntryLevel.High in all six places in this file.

The severity is the problem. A deadlock is a failure of the statement that was sent, even though the provider recovers by retrying. Logging it at High keeps it out of anything that looks only at errors. One of the related providers uses LogEntryLevel.Priority for the same message, so a deadlock is classed one way or another depending on the entity. I want the level to be LogEntryLevel.Error everywhere this retry is logged, so the event is classed the same no matter which provider hit it.

One option the code suggests is to pull the log-and-retry step into a shared helper, since the same Publish call is repeated almost word for word. I am not doing that. These classes sit in a Generated namespace, the other providers repeat the pattern inline, and the retry step differs per method (clearing parameters, closing a reader, or nothing). A helper would only cover the logging line, and it would make this provider look different from its siblings. Another option is to remap High or Priority in the logging configuration. That would change every other user of those levels, not just deadlock retries. Changing the argument at each call site keeps the effect narrow.

I leave everything else as it is: the 1205 check, the single retry with the flag turned off, the parameter clearing, the reader closing, and the message text. The messages contain typos such as "statment" and a doubled "connection error" in the insert message. Fixing wording is separate from the severity, and anyone searching logs for the exact text would be affected, so I keep this change to severity only. The select message is shared by the load, load-collection and count paths, which is fine because only the level changes. The retry itself still runs with reTryOnSqlException false, so the second failure is not logged through this path and the level change has no effect on it.

This has to happen consistently across the generated providers. That includes the ones that use High and the one that uses Priority, and probably others I have not opened yet. I need to search the project for the deadlock message and for LogEntryLevel.High and LogEntryLevel.Priority next to error 1205, so no provider is left at the old level. Since these files are generated, the template that produces them probably needs the same edit, or the next regeneration will bring High back. That still needs a look.

A test should make a provider operation throw a SqlException with Number 1205 while the retry flag is true. It should then check three things: one entry is published at LogEntryLevel.Error with the unchanged message text, the operation is attempted exactly twice, and parameters are cleared or the reader is closed before the second attempt. A second case should show that when the retry flag is false, or the error number is not 1205, nothing is published and the exception comes through. Building a SqlException with a chosen number is awkward, so this probably needs an existing seam around DataAccessService or LoggingManager.